The installer page that walks the licence agreement's text to find hyperlinks names its direction as `DorveVia.Forward`. DorveVia is now also the namespace of the new sync tool, so this reference is ambiguous and risks breaking the build. The agreement's links should keep working.

The loop over the agreement's FlowDocument starts at ContentStart. It moves with GetNextContextPosition and checks GetPointerContext for ElementEnd, so it can act on pointers whose Parent is a Hyperlink. Both calls take their direction as `DorveVia.Forward`. It is unclear what that name stood for. Now that DorveVia is a real namespace, the compiler will probably look for a member Forward in it and fail. The WPF TextPointer APIs take a LogicalDirection, so `LogicalDirection.Forward` is the plain, correct argument. I won't add an alias or rename the new namespace, because the sync tool's files already depend on that name.

Nothing else in the loop should change. The bounds stay the same: pointer is not null and CompareTo(ContentEnd) <= 0. The Hyperlink handling stays the same too. I still need to search the rest of the installer for other `DorveVia.` uses that mean a direction. A check should pin down two things: the project builds, and an agreement containing a hyperlink still has that link found and handled.